Clicking onExit should stop the store's billing service and end the program, but today only the end-to-end run of the Play start program checks this. A fast in-process check is wanted as well, so an exit that leaves the store running gets caught directly.

The current test, TheStartProgramTakesTypedCommandsUntilExitStopsTheStore, starts Play.dll through dotnet with a random temp path. It pipes in "show", "click onExit", "show" and reads standard output. That shows typed commands stop at exit, but it never looks inside the process. So it cannot show that SoomlaStore.IabServiceStarted drops back to false or that the application is marked as quitting. I want to pin both within the test run itself, using the New() and Do(...) helpers the other selector tests probably already use. That way a failure points at the exit handler rather than at process plumbing.

I keep the subprocess part, since the path from the start program to exit still deserves coverage, and I rename the test to say what it now checks. One assertion reads Application.quitting. That field, and whatever sets it when onExit runs, probably needs adding or exposing in the Application stub, and it is worth checking that the flag does not leak into other tests.